In the first-launch notification step, the locals that hold the two text box values have misleading names. The notification address is held in a variable called `trimmed`, and the security email is held in one called `termsAcknowledgedBy`. The second name wrongly suggests that this value records who accepted terms. It is passed to the cloud configuration call, so a later reader could easily change the wrong thing. I want the names to say what each value is, and the nearby comment corrected to match. Behaviour must stay exactly the same.

The handler in FirstLaunchWindow reads two text boxes, trims them, and keeps them in locals. The notification address goes into `trimmed` and the security email into `termsAcknowledgedBy`. `trimmed` is then used for several jobs. It is checked for blank text and an '@'. It is passed to `ChangeAliasAsync` or `CreateGroupAsync`. It is compared case-insensitively against the listed aliases or group emails to confirm provisioning. It is sent as both the address and, for a plain group, the target in `UpdateNotificationConfigurationAsync`. Finally it is stored in `state.NotificationAddress`. `termsAcknowledgedBy` is used in only two places: it goes to the cloud call and into `state.SecurityNotificationEmail`.

The trouble is naming. `trimmed` describes what was done to the text, not what the text is. `termsAcknowledgedBy`, together with the comment calling the security email "the terms acknowledger", gives the value a meaning it does not have here. It comes straight from `securityEmailBox` and ends up in `SecurityNotificationEmail`. Anyone reading the cloud call would think they were passing an acknowledger. The parameter's own name and meaning on the API client side are not settled by this window. I should check whether that parameter is named the same way and leave any rename there as a separate decision.

I'll rename the locals to `notificationAddress` and `securityEmail` and update every use. I'll also trim the comment so it just says the cloud record stores the backing group or address along with the security email. I'm choosing a straight rename over any restructuring, such as pulling the validation or the provisioning check into helpers. The goal is readability with no change in behaviour, and a pure rename keeps that easy to review. I'll keep the existing comments about the minimal shape check and about local state changing only after the cloud update. They are still accurate.

A few edge cases need care. Every use of `trimmed` has to switch over, including the ones inside the `Any` lambdas and the ternaries for `state.UseAlias`. A missed one would fail to compile, which is some comfort. The real risk is swapping the two values, because they are both strings passed side by side. The argument order to `UpdateNotificationConfigurationAsync` must stay address, type, target, security email, then "Verified". The null-coalescing to `string.Empty` and the `Trim()` stay as they are.

Elsewhere in the partial class there is similar tidying in the same spirit. Temporaries like `session` and `pendingRecovery` are assigned once and then copied into fields, and `provider` is assigned once and used once, and those can be collapsed into direct uses. In one spot the `!` on `_setupIdentity` when constructing `WorkspaceAuditApiClient` can go. I should confirm the nullability of `_setupIdentity` at that point so the compiler doesn't start warning. None of these edits change what is stored or when.

A test for this should pin down the data flow rather than the names. After the step completes with a valid address and a distinct security email, `state.NotificationAddress` should equal the trimmed address. `state.SecurityNotificationEmail` should equal the trimmed security email. The cloud update should receive them in the right positions, with the backing group as the target when the alias is used and the address otherwise. Using two clearly different inputs would catch any accidental swap.